When a hero's taunt is running and that hero dies, enemies keep aiming at the dead hero and the living heroes take no hits. Also, a unit whose chosen target has just died skips its turn instead of picking someone else. Both make fights behave wrongly.

In the enemy attack loop, when `Tauntting` is set, the code checks `PLAYEROB[oneturn]`, which is the random pick, and then overrides `oneturn` with `Taunt_Num`. So when a living hero is rolled, the attack is redirected to the taunter even if the taunter is dead. Checking `PLAYEROB[Taunt_Num]`'s `Death_Bool` instead means the override only happens while the taunter lives. Otherwise the random living pick stands.

The two targeting blocks have a similar flaw. When the fixed target in `ENEMYOB[oneturn]` is found dead, `Targetting` is set false, but the random-pick loop sits in the `else`, so nothing is chosen that turn. Turning the `else` into a separate `if(!Targetting)` check lets the fallback run right after the flag drops. Keeping the `infn` bound keeps the loop limited.

The boss-mode script has the same `else` pattern and needs the same fix. A test should kill the taunter while `Taunting_Time_Stream` keeps the taunt active, then assert that the other heroes' HP falls while `Tauntting` is still true.